Each search box on the form has a pair of buttons, btnFindUpp and btnFindDown, and they are repeated for panels 1, 2 and 3. All six buttons share two click handlers. Those handlers are named btnFindPrev3_Click and btnSerch1_Click, and neither name matches the buttons that use it. Someone reading or maintaining the form cannot tell which handler moves up and which moves down, and the "3" and "1" in the names suggest a single panel when the handlers serve all three. I want the handler names to match the up/down buttons. Search behaviour must not change.

Right now the designer wires btnFindUpp1, btnFindUpp2 and btnFindUpp3 to btnFindPrev3_Click, and btnFindDown1, btnFindDown2 and btnFindDown3 to btnSerch1_Click. Both handlers work out which panel to act on by casting sender to Button and parsing its Tag with int.Parse. That is why one method can serve all three panels. The names don't match this. "Serch1" reads like the search textbox txbSerch1, not a "find down" action. "Prev3" both says "previous" and ties itself to panel 3.

My fix is to rename the two methods to btnFindUpp1_Click and btnFindDown1_Click. These are the names the designer would generate for the first button of each kind, so they follow the existing btnFindUpp/btnFindDown naming. I thought about giving each of the six buttons its own handler, but that would repeat the same Tag-driven logic three times for nothing. I also thought about panel-neutral names like btnFindUp_Click. I'm keeping the designer convention so that the Visual Studio events grid stays consistent, and the "1" suffix there just marks the first button, not a particular panel.

Both files have to change together: the method declarations in the form's code file and every `+= new System.EventHandler(...)` line in the designer file. If any wiring line still points at the old names, the build fails. The method bodies stay exactly as they are. I should search the project for any other use of the old names, for example code that calls them directly or a resource file that mentions them, before I consider the rename finished.

Nothing behaves differently at runtime, so there isn't much to unit-test. A manual check is enough: on each of the three panels, press Up and Down and confirm the search moves in the correct direction. That also confirms each button's Tag still maps to the right panel. Since I'm editing designer code by hand, I should reopen the form in the designer to make sure it loads and the events grid shows the new handler names.